The telescope target panel loses or corrupts some declinations. A southern target less than one degree below the equator, such as -0°30', comes back as +0°30', because the minus sign can only sit on the degrees field and that field shows 0. Values that round up to a whole degree, such as -10.99999, move toward zero and show -9° instead of -11°. The poles cannot be set: 90° turns into 0°, and the degrees field does not go past 89. Every declination from -90 to +90 should round-trip through the panel to the nearest second.

Today Dec2Sexa splits a decimal into a signed integer part and always-positive minutes and seconds. The Target getter and CalcDC rebuild the value from the absolute degrees plus minutes/60 plus seconds/3600, and negate it only when DCg is below zero. That works while the degrees are nonzero. Between -1° and 0 the integer part is 0, which carries no sign, so the sign disappears on the way into the fields. Nothing negative can be typed into the minutes or seconds either, since those spinners probably still use the default zero minimum.

There are two more faults in Dec2Sexa. When rounding gives 60 seconds and then 60 minutes, the carry does h += 1. For a negative value that moves the degrees toward zero: -10.99999 gives h=-10, the seconds reach 60, the minutes reach 60, and h becomes -9. The declination setter also passes 90 as the wrap limit, so exactly 90° hits h == max and becomes 0. That wrap exists for right ascension, where 24h means 0h. For declination it is wrong. The DCg spinner stops at ±89, so the poles cannot be reached from the UI either.

My plan is to keep the integer part carrying the sign when it is nonzero. When it is zero, I move the sign onto the first nonzero field: the minutes if they are nonzero, otherwise the seconds. So -0.5 becomes 0°, -30', 0", and -0.005 becomes 0°, 0', -18". I make the carry go away from zero with Math.Sign(dec). The sign fix-up runs after the carry, so -0.99999 ends up as -1° 0' 0" with positive minutes, which is correct. On the read side, both the Target getter and CalcDC take the absolute value of all three fields and negate if any of them is negative. A user who types the minus on the degrees and also on the minutes still gets the intended value. Those two places share the same formula, and I need to keep them identical.

I could add a separate flag to Dec2Sexa to turn off wrapping, but it is shared with right ascension. Passing a limit the declination never reaches is the smaller change, so the declination call uses 360. With that, 90 stays 90. A short comment should record why the limit is 360.

Some things outside this method have to change too. DCm and DCs need a minimum of -59 so a negative value set by the code is not clamped and can also be typed. DCg needs a range of ±90 so the pole fits. I should also check whether other callers read DCg alone to decide the sign; they would now miss a sign held in the minutes or seconds.

A test should set Target to a few declinations and read them back, comparing in seconds after rounding the input to the second. Useful values are -0.5 (sign on the minutes), -0.005 (sign on the seconds), -10.99999 (negative carry through seconds and minutes) and 90 (no wrap). Right ascension should still wrap 24h to 0h. Its call is unchanged, and its values are never negative, so the sign handling does not touch it.